The data class that builds achievement ("sg") names and their sort order is full of bare 4s and 5s. They stand for "level steps per stage" and "tiers per achievement group", and the same values are repeated in the stage and monster-book screens. The string loader also assigns the area-name table seven times in a row, and a few locals have unclear names. Anyone changing stage or tier counts would have to hunt down every literal. I want these tidied so each count is named once and used everywhere, with no change in behaviour.

Right now the achievement code hard-codes its shape. For battle achievements, the title lookup splits sg with `/ 4` to get the area index and `% 4 + 1` to get the level passed to Chara.StrLv. Srt2Sg walks the sort index through the use, win and survival blocks, and each block is sized as `KEITOU_NAME.Length * 5` or `(AREA_NM.Length - 1) * 5`. Inside each block it splits with `/ 5` and `% 5`, but the returned value is rebuilt as `base + ix1 * DANKAI_USE_WIN + ixu`. So the decomposition and the recomposition agree only while DANKAI_USE_WIN happens to be 5. That mismatch is the real hazard, and it is why I want every 5 in that function to become DANKAI_USE_WIN and not a fresh constant of its own.

The 4 is the number of level steps a stage has. StgData uses the same 4 to decide that a stage is complete (`suuWin >= 4`). ZknData uses a 4 to check that a monster is at its highest level (`Save.LvMax(ixPal) < 4`). These are two different concepts that share a value. I name them separately: a per-stage step count on Save for the stage and battle-achievement cases, and Chara.LV_MAX for the level cap. Folding both into one constant would be shorter, but it would tie the stage layout to the character level cap for no reason. Before relying on it, I still need to confirm that the per-stage count really equals 4 and DANKAI_USE_WIN really equals 5. Otherwise this "no behaviour change" tidy-up silently reshuffles achievement ids.

The string loader ends with seven identical `AREA_NM = g("AREA_NM").Split('|')` lines. Repeating them does nothing beyond the first, so I am dropping the block. I need to check that AREA_NM is still filled somewhere before the achievement title and Srt2Sg read it. If this block turns out to be its only assignment, one copy has to stay, or the title lookup will index a null or stale array.

The rest is small cleanup. The `(int)` cast on `Enum.GetValues(typeof(SICK)).Length` is redundant because Length is already an int. In GetAiteByStr the local `anUm` holds the result of GetItmByStr, so I rename it `itm`. The battle branch copies sg into `sgNmb` only to divide it, so it can use sg directly. In the reverse lookup, `srt1` exists only to be compared once, so I compare Srt2Sg(ix) to sg inline. None of this touches control flow.

Edge cases sit at the block boundaries in Srt2Sg. The `ix <` checks, the subtractions between blocks, and the final `ix < DANKAI_USE_WIN` test for SG_SURV_ALL must all use the same tier count, or the last entries of one block bleed into the next. The battle split's `+ 1` on the remainder must also stay, because Chara.StrLv is fed a level that starts at 1. I also want every remaining 4 and 5 elsewhere in the achievement and stage code checked, so no lone literal is left behind.

For tests, I want one that runs the reverse lookup over every index from 0 to SuuSg() and confirms that Srt2Sg and its inverse round-trip. Its output should be unchanged from the values produced before the edit. Another should build the title for each battle achievement and check the area name and level text for the first and last step of every area. A small check should cover the stage "complete" marker at the per-stage step count and one below it, and the monster-book max-level error at Chara.LV_MAX and one below. Together these pin down that the names are a pure refactor.